The older item screens ask the bag model how many of an item, or of a dynamic item such as fragments, the player owns, and for an item type's display name. The bag model answers none of this today, so those screens have nothing to call. Counts and type names should be available there.

Right now BagModelData is an empty partial class that only has a summary comment. The older item UI expects it to report counts by item id and the names of item types. The counts already live in the bag data behind ModelLayer.Instance.bagModelData and its getItemCount. I want to forward to that and not keep a second store of counts, which could drift from it. Ordinary items and dynamic items go through the same getItemCount call. That is probably correct, but I should confirm that fragments are held in the same bag data.

The type name comes from tablemgr.Instance.g_oTblItemTypeBag. If the type is unknown, or its name is null, I return an empty string so labels never get null. A test should check three things: counts match getItemCount for a known id, a known type gives its table name, and an unknown type gives "". The callers in the older UI still need a look to confirm they use these exact names and signatures.